zFatturePA and FatturePA each carry their own copy of the amount handling: formatting amounts when a box is left, and copying the summary's taxable amount into the line's total. The copies can drift apart, so the two composers may produce different invoices. Both forms should share one behaviour for amount boxes, kept in a single place.

Today zFatturePA's Importo_Leave runs NumeroConDecimali on the sender's text for six amount boxes. A separate TextBox165_TextChanged copies TextBox165 into TextBox181, because the line's rate is the summary's rate. FatturePA has the same two handlers, word for word. Sezione already goes through a Shared member on FatturePA that both forms call, so I follow that pattern. I add one Shared routine that takes the form and the box, and I make both forms' handlers call it. The form is passed as Object and reached late-bound, so I still need to check that NumeroConDecimali and the control lookup resolve on both classes.

I fold TextChanged into the same handler. TextBox165 then gets formatted while it is typed into, not only when it is left. Setting Text inside TextChanged raises the event again, which probably stops once the formatted text no longer changes, but that needs a look. The routine returns early while the form's handle is not yet created, so designer-time text does not trigger it. A test should pin down that both forms format alike and that TextBox181 follows TextBox165.